The focus-run window has no single way to place its table of labels at a chosen position. The optional header row, the cells and the highlighted selected row should all be laid out from a given left and top. The table's right and bottom edges should then be known, so the rest of the window can be arranged around it.

The focus-run class already uses a grid of labels and its own layout fields. These include lblHeader, lblTable, ElementWidth per column, ElementHeight, NumColumns, NumRows, HasHeaderRow, SelectedRow and the header, table and selected colours. What it lacks is one routine that sets TableLeft and TableTop and positions everything through UpdateLabel. The fTable form has such a routine, but it belongs to another class and works on that class's own fields. It also uses a separate HeaderHeight for the header row. Here I give the header row ElementHeight, since this class probably has no separate header height, though that still needs a check.

Edge cases follow from the layout. Without a header, the first row starts at Top. With one, row r sits at Top + ElementHeight + r * ElementHeight. Only the row equal to SelectedRow gets SelectedColor. TableWidth and TableHeight end up as the right and bottom edges, not as sizes, so callers must treat them that way. Existing callers, probably DrawImageTable among them, still need a look. A test should pin down the cell positions with and without a header, the colour of the selected row, and the final TableWidth and TableHeight.